The gallery backend that talks directly to the media and file storage services has a few redundant temporaries. It copies the filename into a separate variable before an upload and stores an opened read stream in a local only to return it. This is noise for readers. The wanted outcome is the same behaviour with these steps written directly.

In the upload path of DirectGalleryBackend, `internalFilename` is assigned from `filename` and never changed. It is then passed as the `internalFilename` argument to `UploadFileAsync`, next to `filename` itself. The extra name suggests a transformation that never happens. In the read path, the result of `fileStorageService.OpenFileRead` goes into `stream` and is returned on the next line. I plan to pass `filename` straight to both parameters and return the `OpenFileRead` call directly.

Ownership of the stream does not change. The comment saying the caller must dispose it stays above the return. Nothing else here needs to change. A similar cleanup elsewhere drops an unneeded double cast in the transfer speed calculation. There is no new behaviour to pin down. Existing upload and open-read tests should still pass, with the internal filename still equal to the given filename.